The menu host can't press the 保存 button that Encry shows in the inspector, so the patch file can't be written from it. Typing 保存 should save the patch file and report the file's name and size, and a test should confirm the file's contents.

Right now MenuHost's input loop only acts on an empty line, which clicks the start button and reprints the menu. Every other line is silently ignored, so Encry's 保存 button can't be reached. I want a 保存 line to find the Encry object and press the button through the inspector. ButtonDrawer invokes the method a ButtonAttribute names, so going through it tests the same path a user's click takes, not a direct call into Encry. After the save, I build the expected name from GetAppPath plus "PatchSub" plus Ver formatted as three digits plus ".dat". Then I report that file's name and length.

The test should pin down the file itself, not just the returned text. After Fresh, Save's result should start with "PatchSub007.dat ". The first 16 bytes should be "DEN3_PATCH007" padded with nulls. The next 8 bytes should fall between 3 and 249. The int32 at offset 24 should equal the Shift-JIS app path's length. The rest should be that path, transformed with the key taken from byte 16. The test needs System.Text for the ASCII check.